In the Udon extern wrapper for SliderJoint2D, every method declares its native exception slot under a generic name such as intPtr. That slot is passed by reference to il2cpp_runtime_invoke and then checked with Il2CppException.RaiseExceptionIfNecessary. A reader cannot easily tell it apart from the argument array or the returned pointer, and the nearby comments that talk about the exception check are harder to follow. The wrappers for the UI Scrollbar, Toggle and Slider modules are getting the same treatment. This class should match them, so the exception slot is recognisable at a glance throughout. Behaviour must not change.

Every member of this wrapper follows the same sequence. It first calls Il2CppObjectBaseToPtrNotNull(this) so a dead wrapper fails early, except in the constructor, where the chained constructor has just created the native object. It then declares a default IntPtr, fills an argument buffer or passes null, and calls il2cpp_runtime_invoke with that IntPtr by ref. Last, it hands the same IntPtr to Il2CppException.RaiseExceptionIfNecessary before touching the result. The members covered are the Name and Type getters, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the heap-based externs for implicit conversion, equality, inequality and the autoConfigureAngle getter and setter. In each one the out slot is named intPtr. That sits next to intPtr2 or intPtr4 for the return value and ptr for the argument array.

The trouble is purely readability. The comments stress that the exception check must come before the returned pointer is used, for example before Il2CppStringToManaged, before the int is unboxed, and before the zero-pointer test that wraps a Type or UdonExternDelegate. With the slot called intPtr, nothing in the code says which pointer is the error and which is the result. That is exactly the distinction those comments depend on. The sibling modules are getting the same rename, so a consistent name across the wrappers makes them easier to compare.

I am renaming the local to exception in each member. I am leaving the result locals, intPtr2 and intPtr4, alone. Renaming them too, or restructuring the call chain, would widen the change and blur the point. The other wrappers also keep their result names as they are. I am also not pulling the repeated invoke-then-check pair into a shared helper. That would change the shape that every generated-style member here follows and make it drift from its siblings. The comments in this file do not name the slot, so they can stay as written. In the Scrollbar and Toggle wrappers the comments do mention the old name, and those comments get updated alongside.

There are a few details to check. The name exception must not collide with anything already in scope in these methods. No parameter or other local in these members uses it, and it is a plain identifier in C#, so there is no conflict. The ref argument and the RaiseExceptionIfNecessary argument have to be changed together in every member. If I miss one, it either fails to compile or, worse, checks a different variable. In the void heap externs the returned intPtr2 is unused, and that stays so. The order of operations stays exactly as it is: the exception is checked first, then the result is converted.

Beyond this file, the Scrollbar, Toggle and Slider wrappers are in the same sweep. Where their comments refer to the slot by name, those comments need to follow. The remaining extern wrappers probably share the pattern as well, and should get the same treatment so the naming is uniform.

There is no behavioural change for a test to catch beyond compilation. A useful check is that a failing native call still surfaces as a managed exception before any result conversion. That covers, for example, GetExternFunctionParameterCount throwing rather than dereferencing a bad unboxed pointer, and Type or GetExternFunctionDelegate still returning null for a zero pointer.